The BIFF round-trip test builds a workbook whose formula cell at row 4 carries a malformed expression: it holds an integer-constant token but not the integer itself. The fixture should describe a valid formula that evaluates to 42, its cached value, so reader tests exercise real data.

The fixture writes a FORMULA record (0x06) for row 4, column 0 with cached result 42.0. It then declares an expression length of 1 and supplies only the byte 0x1E. That token is ptgInt, which is always followed by a 16-bit integer operand. So the expression is truncated. A parser that honours the token would read two bytes beyond the declared length, probably into the next record, the 0xE5 merged-cells record. A parser that honours the length would drop the constant. Either way, the test rests on bad input and not on the reader's real behaviour. That matters more now, because the reader code is being reworked.

I could swap in a token with no operand. But the cached 42.0 makes the intent clear: the formula is =42. So I keep 0x1E, add the operand 42 as a little-endian word (42, 0), and set the length to 3. The row 3 formula already uses a 3-byte expression, so the two records stay consistent. Each test should check that the cell reads back as 42 and, where formulas are exposed, that its formula text is the constant 42.